When a report is printed on a machine whose regional settings use a comma as the decimal separator, the page size and margin values passed to the report renderer's device info come out as "8,27" instead of "8.27". The renderer expects a dot as the decimal separator, so on those machines the paper width, height and margins come out wrong or the values are rejected. Printing should produce the same page dimensions and margins whatever the user's locale is, because the product is used on Spanish-language systems where the comma is the default.

Right now, for the paper size and for the margins in `medidas_reporte`, the code takes hundredths of an inch, multiplies by 0.01 as a decimal, converts to double and calls a parameterless `ToString()` on it. That call formats with the current thread culture, and the existing comment even admits it: on a comma-separator machine `top`, `bottom`, `measure_top`, `measure_bottom`, `measure_right` and `measure_left` become strings such as "8,27". Those strings go into the device info for rendering, which needs dot-formatted numbers, so the layout breaks.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of the six `ToString` calls and rewrite the comment so it states the new behaviour. I could instead change the thread culture around the render call. But that would also affect any other formatting done in that scope and would be easy to forget to restore, so giving the culture explicitly at each point of formatting is clearer. `ancho_page_devmode` is an integer produced by `Convert.ToInt32` and is never formatted as text here, so it does not need this change. The other branches, the `else` after the paper-size block and whatever happens after the `switch`, still need a look for similar culture-dependent formatting. The same applies to any code that parses these strings back. If that code parses with the current culture, it would now misread "8.27".

A test should set the current culture to one that uses a comma, such as es-ES, and check the results. A width of 827 should give a top of "8.27", and a margin of 50 should give "0.5", not "0,5". Whole values such as 11 should format without a separator, and the output under en-US should be the same as before.